The job-detail log window no longer builds. It still refers to the message-box, data-manager-common and server-help helpers as though each were its own separate namespace holding a class of the same name. Those helpers are now reached from inside the project's own DRAVAVEX.DorriNia namespace, so the window's imports and calls no longer resolve. The window should compile against the helpers where they now live and behave exactly as before: the same error and information messages with the same captions, and the same help topic. Other forms in the viewer already need the same fix.

Right now this form imports SCMessageBoxWrapper, SCDataBase3, SCDataMngr, SCDneDataMngrCommon and SCServerHelp as namespaces. It then calls doubly qualified members such as SCMessageBoxWrapper.SCMessageBoxWrapper.ShowMsgBoxError and SCServerHelp.SCServerHelp.ShowHelp(15, 23). That pattern assumes namespace-plus-class pairs. The other files being touched now import these helpers with using static DRAVAVEX.DorriNia.SCMessageBoxWrapper and DRAVAVEX.DorriNia.SCDneDataMngrCommon, and Program calls SCMessageBoxWrapper.ShowMsgBoxError directly. So the helpers are types in the project namespace. With those old namespaces gone, the double qualification would look for a nested member named SCMessageBoxWrapper inside the class and fail.

I'll switch the imports to using static on the three helpers this file actually uses. I'll drop SCDataBase3 and SCDataMngr, because nothing in this form appears to need them; I should still confirm the file builds without them. Then I'll collapse each call to a single qualification: SCMessageBoxWrapper.ShowMsgBoxError, SCMessageBoxWrapper.ShowMsgBoxInformation and SCServerHelp.ShowHelp. Because the form already sits in DRAVAVEX.DorriNia, the class-qualified calls resolve even without the static import. I'm keeping the class prefix anyway, since it keeps the calls readable and avoids clashes with any same-named Form members. The static import is still useful for unqualified types such as EOptionOfSearch and stFindDlgOption, which the search code in other files relies on. Renaming the helper classes was another option, but it would ripple through every form for no gain.

Edge cases: every message text, every caption argument (this.Text or "検索") and the help IDs 15 and 23 must stay identical. Elsewhere the search enum values are becoming COMPLEATE and PARTIAL, so anything in this form that references the old names still needs a look. A test should build the project and pin down that a non-job-detail file still shows the "not a job detail log" error, that reaching the end of a search shows the information box, and that the help menu still opens topic 15/23.